When the server announces a newer version, the update prompt appears at launch but the banner ad can come up along with it. The banner should wait until the player taps continue on the prompt, so the prompt is not cluttered by an ad.

Today the banner is probably requested at launch, through the WebViewPlugin.setBannerHeaderView call, no matter whether UpgradeVersion is about to show its prompt. The two likely run on their own: ServerAds is added to the engine object before UpgradeVersion, so it probably decides on the banner before the version check has said anything. I will add UpgradeVersion right after JalvonixEngineData, ahead of ServerAds, so the prompt state exists first. ServerAds then holds the banner back while the prompt is up and shows it once the prompt is dismissed. I prefer this to hiding the banner after it has been created, because a banner that flashes on and then off is still a visible ad over the prompt.

Holding the banner back must not bring banners back for players who bought the game. A second test covers this: with productId0 set, there is no setBannerHeaderView, no AdView and no wait-timer prompt. The upgrade test sets versionupdate to 1.30 and runs 8 frames. It checks that the prompt is drawn and no banner call exists. It then taps at 270, 540 and runs 8 more frames, and checks that the prompt is gone and a setBannerHeaderView(77, <html> line appears.